The scene story manager reads the active story's body and header through member names that no longer agree with the story data model. Its partial files disagree with one another: one spot resolves an id through an alias helper, another through a variable resolver, another through an environment-alias call. Avatar-part, layer-list, version and progress fields are also named inconsistently. The manager should read the same data through the story model's current, unified accessors. Environment display, zoom, layer visibility, avatar unlocking and progress checks must all behave exactly as they do now.

The manager reaches into `Account.Instance2.GetActiveStory2(-1).Body`, `storyProgress.Body` and `save.Header` in many places. In this file those reads use `ResolveAlias`, `ResolveEnvironmentAlias`, `SetVariable`, `GetPlayerAvatar().partIds`, `GetLayerVersion`, `ChapterIndex`, and four layer lists: `HiddenLayers`, `VisibleLayers`, `HiddenFrontLayers` and `VisibleFrontLayers`. The companion partials use yet other spellings for what looks like the same operations, such as `ResolveVariable`, `GetReplacementNpcId`, `GetPlayerEntry().Lines` and `StoryIndex`. The story model is being settled on one vocabulary, so every call site has to move to it together. Any partial left behind would probably stop building against the model.

My approach is a strict rename, not a behaviour change. Alias resolution in `ShowEnvironment2` and `ResolveEnvironmentId` goes to `ResolveItemAlias`. The zoom lookup in `ApplyZoomToEnvironments` goes to `LookupText`, which matches what `IsEnvironmentActive` uses elsewhere. This leaves `ShowEnvironment2` resolving the environment name through a different accessor than zoom and the active check do. I still need to confirm that the old `ResolveAlias` really corresponds to `ResolveItemAlias` and not to `LookupText`. If it corresponds to `LookupText`, environments would stop matching by name.

The avatar path moves in the same way. `AssetLookup.FindAvatarComponentSkippingFirst` becomes `FindAvatarComponentById`. The body's `SetVariable` for an exposed component becomes `AddAvatarComponent`, which agrees with the head-component path in another partial. The slot write goes through `GetActiveAvatar().Lines[(int)slot]`. The fallback logic stays unchanged: if the primary id finds nothing and `fallbackId` is longer than one character, the id is swapped before storing. So `Lines` can still end up holding the fallback id. One thing is inconsistent and needs a look: this file still calls `RegisterUnlockedComponent` with `WardrobeIndex`, while the head path calls `AddUnlockedComponent`. I am not changing that here.

The progress check compares the header's chapter with `GetCurrentProgressIndex()` in both places it appears. The comparison rules stay the same. The method returns false when the current index is less than `chapter`, or when it equals `chapter` and `GetSceneIndex()` is less than `scene`.

The layer code needs the most care. The new list names are unclear to me: `GlassesItems`, `EquippedItems`, `HiddenSecondaryItems`, and `HiddenVideoLayers` for what used to be the visible front list. What matters is that each old list maps to exactly one new list, and that the hide and show arguments stay attached to the same list. The former hidden lists still get alpha 0 and visible false. The former visible lists still get alpha 1 and visible true. Only the former visible lists are scanned for "layervideo". The loop order also has to stay the same. For `GetDataVersion() >= 2`, hides run before shows in each group. For older data, shows run first. In the particles-only branch, only the two former visible lists are played, and only when the version is at least 2. I will confirm that the model's new names really alias the same backing lists.

Several other files need the same treatment: the NPC entry paths (`GetFilteredItems`), chat lookup (`LocaleName`), undo (`SnapCount`), lounge keys (`LobbyAssetIds`), header `Index`, and `ChoiceExtendedManager`. A test should load a saved story with known layer lists at version 1 and version 2. It should then assert which layers end up active, that the `hasVideoLayer` result is unchanged, and that the particle calls are unchanged. It should also check the chapter/scene gate at the equal-chapter boundary. Finally, it should confirm that an exposed avatar component is recorded and written to the right slot, both directly and through its fallback id.